The Person mapping methods in EvmeVan.Core.Mapping can only be called as plain static helpers. The poster mappers are also meant to read fluently off the entity, and Person should work the same way. Callers should be able to map a Person entity to a full or minimal PersonDto directly from the entity.

Today ToDto(Person entity) and ToMinimalDto(Person entity) are ordinary static methods. Every caller has to name the mapper class and pass the entity in. ToDto throws ArgumentNullException on a null entity. ToMinimalDto fills only the list-view fields and leaves barcodes, codes, PIN, audit users and IsDeleted at their DTO defaults. The poster mapping methods are becoming extensions on Item, IEnumerable<Item> and PosterDto, so making the Person methods extensions on Person keeps the two mappers consistent.

Adding `this` to the first parameter is enough, and the bodies stay as they are. Existing static calls still compile. An extension method can be called on a null reference, so the null guard in ToDto still matters. ToDto is overloaded across mappers (Person and Item), but the receiver types differ, so resolution is unambiguous. I probably need to check that the class is static and not nested, which extension methods require. A test should call entity.ToDto() and entity.ToMinimalDto() and confirm the output is the same as the static form. It should also confirm that a null receiver still throws from ToDto.